Setting `Plaka` on a policy (for example `pAllianz`) throws when the OCR text has fewer than three characters, such as an empty reading. It should return the cleaned text, so `""` gives `""`. The policy-number setter should also strip non-digit characters such as a dash in "12-12345" consistently and raise `PolicePdf.HataliPoliceOCR`.

The `Plaka` setter takes `value.Substring(0, 3)` to look at the province-code prefix. That throws for any input shorter than three characters, so an empty or truncated OCR reading crashes the whole parse instead of giving a short plate. I'll take the whole value when its length is under 3 and the first three characters otherwise. That keeps the existing prefix loop unchanged and avoids a separate early-return path. A test should pin `""` → `""` next to the existing cases such as "034abc12" and "34 abc * 12".

In the policy-number setter, each non-digit character sets `HataliPoliceOCR` and is replaced with a space, but the replacement and the final trim work on the local `value` and only then assign `cj`. I want the cleaning to work on `cj` directly, so the replacement and the trim/`*` removal act on the same stored string. This probably depends on `cj` already holding the incoming text before the loop, which I still need to check. A test case with "12-12345" should confirm that the flag goes up.